The data access class has statements that do nothing or repeat themselves: a second dispose of a command, a null check that can never fail, and event lines that add null. It also sets each discovered parameter's size from the column's maximum character length. Please remove the dead code and stop setting that size, so parameters behave as the provider defaults.

Several statements in this class have no effect. After closing the connection, the command is disposed by hand, probably when it is already disposed by an enclosing scope. I still need to check that scope before dropping the call. In the connection setup, the `null == _connection` test repeats the early return just above, so it is always true; only the `Transaction.Current == null` test matters. In Dispose, `_connectionDisposed += null` and `_connectionStateChanged += null` change nothing, so existing subscribers stay attached. Removing them keeps behaviour the same. Clearing the handlers would be a separate decision.

The one real change is in parameter discovery. `param.Size` is set from CHARACTER_MAXIMUM_LENGTH for every parameter that has that value. An explicit size can silently cut off longer string values, and `max` types report special lengths. Leaving Size unset lets the provider infer it from the value. Precision and scale still come from NUMERIC_PRECISION and NUMERIC_SCALE. A test should check that a discovered string parameter passes a long value through whole, and that decimal precision and scale are still set.